The block editor's condition checking ignores a script block's own definition. When the editor asks which property actions to apply, only the generic property definitions are consulted by object type and subtype. The conditions that a block's script definition declares, such as hiding Threshold when StorageType is USBStorage, therefore never take effect. A block should be checked against the properties and conditions of its script definition.

Today the condition checker builds its actions from `_definitionStore.GetPropertyDefinitions(objectInfo.Type, objectInfo.SubType, storeInfo)` for every object. A block's properties, though, come from its script definition: the factory now fills a new block from `IScriptDefinitionStore.GetScriptDefinition(type, scriptTypeName)`. Conditions declared there are invisible to the checker unless someone also registers them in the property definition store, and that is what the old test had to do by hand. I want the definitions chosen per object. If the object is a `ObjectType.Block` and its values carry a `ScriptObjectType` that is a `ScriptBlockType`, I take the script definition's `Properties.Values`. Otherwise I keep the current store lookup. I resolve the script store through `_domainServiceProvider` and tolerate it being absent or the definition missing by yielding nothing, rather than falling back to the generic store. I add `Distinct()` after `EnumerateDefinitions` because a definition could probably be reached more than once.

A test should build a block through the factory from a script definition only, with no entries in the property definition store, and expect Threshold to get NotVisible while StorageType defaults to USBStorage. Non-block objects, such as the project settings case, should behave as before.